On the shop's tasks tab, two things go wrong. When a box is bought while its timer is still running, the box does not switch to a countdown. The tasks list also comes out one row short, so the last row cannot be scrolled into full view. Both should behave correctly, and tests should cover each case.

The pool's content height is worked out from ItemsCount - 1 row heights, plus the gaps and the padding. That drops one full row, so the scroll area ends before the last row does. The fix is to count all ItemsCount heights and keep the gaps at (count - 1) × spacing. I'm not adding a new padding term to make up the shortfall, because that would hide the wrong count instead of fixing it. The test checks the content's sizeDelta.y for 14 tasks. It assumes rows of height 2 and spacing 1, with no padding, which gives 14×2 + 13×1.

The other problem is in BoxUIState_Unbought. When a purchase comes in, it moves to the get state only on one branch, and in every other case it stays unbought. If the end timer is still in the future, it should move to the timer state. My test sets EndTimerSuperGold to 600 seconds ahead and opens the tab. It then calls AddTimerTask the way a paid purchase does, and checks that the box is now BoxUIState_Timer and that a wait shows "09:5". That confirms the countdown is actually running.